After an edit, code that waits for the edit's activity report can stall the report generator. The wait seems to end on the generator's own thread, so if the caller then carries on without yielding, the generator cannot go on to move its subscription position to the new report. Callers that check the subscription right after the wait can hang, or can see a stale position.

A finished wait should let the caller continue without holding up the thread that raised the event, so the report's subscription catches up on its own.

The shared wait helper subscribes to the events first. It builds the next matching event as events.Select(select).Where(predicate).FirstAsync().ToTask(token), and only then reads the current value. ToTask with no scheduler completes the task on whatever thread calls OnNext. Since the waiter awaits with ConfigureAwait(false), its continuation probably runs inline on that thread. Here that thread is the report generator raising its "report done" event. Until the caller's code yields, the generator is stuck before it updates its subscription for the report. A caller that spins or blocks on that subscription holds up the very step it is waiting for.

I could reorder the generator so it moves its subscription before it raises the event. That touches report code and event ordering I would rather not disturb, and it only fixes this one producer. The helper is where the thread hand-off happens. ToTask has an overload that takes a scheduler, so I pass TaskPoolScheduler.Default. Then the task completes on the pool and the event raiser returns at once. The path where the current value already satisfies the predicate does not go through that task's completion. Cancellation and the timeout keep using the linked token source as before.

The test has to reproduce the blocking pattern exactly. On a SQLite tag timeline it deletes activity 22 through TimelineEntityService.UpdateAsync, waits up to 30 seconds with WaitForActivityReportAsync, and then does not yield. Instead it uses SpinWait.SpinUntil, capped at 5 seconds, to poll the subscription for the activity report's public name under edited.PublishKey until its Position equals edited.GetLastChangeId(). With the old completion behaviour that spin would probably starve the generator and fail.